Module 14's answer levels misbehave. In Level 3, after a wrong answer hides the answer box, opening and closing the info panel brings the box back, so a missed problem can be answered again. In Level 4, the "wrong" message object is visible from the start, and the second attempt only works in the first round. Each round should get its own second attempt, with the message hidden until a miss.

Right now Level 3's info controller gets its answer wrapper in `others`. Closing the panel reactivates whatever is in that list, which overrides the controller deactivating "Wrapper" after a wrong answer. Level 3 doesn't need the wrapper managed by the panel at all, so I'll still build the wrapper with `MakeAnswerWrapper` but not assign it to `level3_info.others`. That is simpler than teaching the panel to remember what was visible. Level 4 keeps `info.others = { wrapper }`, since hiding the typed answer while its panel is open is still wanted there.

For Level 4, the "ZleText" text mesh is created active. I'll keep a reference to it and call `SetActive(false)` at build time. The controller probably shows it on a first miss. In the check routine, a right or sign-only-wrong answer (matching `Mathf.Abs`) should clear `opakovane` and hide "Wrapper/ZleText". That way the next problem starts on its first try. Tests should check three things. In Level 4, "ZleText" is inactive at open. For two rounds running, a miss shows "Wrong! You have 1 more attempt" and keeps the same problem, and the correct retry hides the text again. In Level 3, after a miss, closing the info panel leaves "InputField" hidden and the "ControlPanel" active.